Each wall object exposes its per-stage settings through a single-letter member, `S`, along with other cryptic members such as `c` and `b`. This makes call sites like the ground-water elevation loop hard to read and review. The stage collection should be reached by a descriptive name everywhere it is used.

In the loop in FlowBoundaryHelpers, every stage from StartStage to EndingStage is passed to Set_GroundWaterEL. The loop reaches each stage as `ThisObjects.Walls(SectionIndex).S(n)`, taking both its `WaterData` and the stage itself as a StageListHelpers.StageSettings. The name `S` says nothing about what it holds. The same goes for `c` (ground-water data) and `b` (wall settings), which show up in other modules. Since the wall members are being renamed to `Stages`, `GroundWater` and `Settings`, this call site has to use `Stages(n)` or it will stop compiling. The behaviour does not change: same index, same arguments, same ByRef passing.

I am doing a straight rename rather than adding an alias property. Keeping both names would leave readers with two ways to reach the same array. All other callers need the same update, including StageArrayUtils, SoilReinforcement and WaveAnalysisModule, plus any still to be found by a search for `.S(`. A successful build is the main check. A regression test on the ground-water elevations for a multi-stage, multi-wall project should show identical results before and after.